When an export finishes, moving the temporary output file to the chosen destination can fail, for example because the target file is locked. Right now that failure is silently ignored: the user gets no message and the export still looks successful. The user should see the error, and the export should be reported as failed.

ReplaceFile currently returns void. It handles an existing destination file first, then calls File.Move inside a try with an empty catch (Exception). A move failure therefore disappears. OnTransformerServiceTransformationFinished calls it only for non-special exporters and then carries on with the original event args, which still say the export succeeded. I'm changing ReplaceFile to return bool. In the catch it raises the error through the existing OnTransformerServiceDisplayError handler, passing DisplayErrorEventArgs with ex.Message and MB_ICONERROR, so the message goes out the same way transformer errors already do. The caller folds the call into its !isSpecialExporter condition and replaces e with a TransformationFinishedEventArgs(false) when the move fails, so the downstream handling sees a failed export.

I'd rather return a status than rethrow, because that keeps control in the finished handler. The handling of an existing destination file before the move still needs a look, since a failure there wouldn't be caught by this try. Special exporters skip the move entirely, as before. In another file, an exception that is currently only inspected will now be shown to the user through ExportUtils.DisplayError. A test should lock the destination file and check two things: an error is displayed, and the finished args report failure. Special exporters should stay unaffected.